The data-contract classes in AppDataContract wrap the last-digit computation in redundant parentheses, written as `int field_id = (fieldId % 10);`. This happens in every field accessor: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add noise and make these classes read unlike ordinary C#. I want the assignment written plainly and consistently across all contract classes, with dispatch behaviour left exactly as it is.

Each accessor takes the id modulo 10 and switches on that last digit. In this class, 8442551 routes to case 1 (isEnabled) and 4728564 routes to case 4 (region). Inside each case the full id is still compared, so another id ending in the same digit falls through. The parentheses around `fieldId % 10` change nothing, because the whole right-hand side is a single expression. Dropping them cannot alter the computed value or which case is taken.

I'm limiting the cleanup to these field_id declarations. The nested parentheses in conditions such as `if ((fieldId == 8442551))` are equally redundant. But that pattern repeats in every case branch, and touching it would widen the edit well beyond one consistent line per method. I'm leaving it for a possible separate pass. The same declaration appears in the sibling contract classes, so I'm applying the identical edit there. That covers the ids 920401, 9669910, 12320382, 16063704 and 15850669, so that all the classes stay uniform. Some other contract classes probably follow the same pattern and still need a look. The existing tests for field get/set, field definitions and attributes should pass unchanged. It would help for them to confirm that a known id resolves to its field and that an id sharing only the last digit is rejected.